The trainer's return and navigation buttons misbehave. When one of them rebuilds a page, such as the player menu, the main menu or a model page, that page seems to get formatted and handed to the view twice, so the menu display probably ends up stacked or duplicated. Each button should open exactly one properly formatted copy of its target page, the same way a page looks when first opened.

Every navigation button here does the same thing. It checks that Active_Menu is not null, calls a page builder such as Player_Menu_Principal, Main_Menu, All_models_a_Menu_Page_07 or All_models_b_Menu_Page, and then calls Format_Menu and View.AddMenu(Active_Menu) itself. At least one builder already ends with its own Format_Menu and View.AddMenu(Active_Menu). So after such a call, the button formats the same page a second time and adds it to View again. The comments around these buttons describe "builder first, then format, then add" as the rule, which hides the duplication.

I could instead take the format-and-add step out of the builders and leave it in the callers. But the builders are also the entry points that open a page the first time, so each builder should fully own showing its page. The fix is to drop the trailing Format_Menu/View.AddMenu pair from every button that calls a builder, and to reword the comments that describe the old order. This covers the page 07 and model page B buttons, the player and main menu returns, the shared page() helper, and the vehicle and colour pages, including the older French-commented ones. I still need to check that every builder reached from a button really ends by formatting and adding its page; otherwise that button would end up showing nothing.

A test should press each return button once and check that View receives exactly one menu, namely the target page, already formatted. It should also cover the case where Active_Menu is null, where nothing should be rebuilt.